Every packet class in this file sets its wire type number in its constructor as a bare literal, such as 19123 for the unicast string request or 19168 for the buddy list reply. These magic numbers are hard to read, easy to mistype, and can drift from the project's single list of packet types, so request/reply pairs or a duplicate number slip through unnoticed. Each constructor should instead take its number, by name, from that shared packet-type list. Every packet must still carry exactly the number it carries today.

Right now each fcPacketBase subclass here sets `type` in its constructor to a hard-coded ushort literal. The series runs from 19122 for fcPacket_EnableNotificationToScalarGroupAck through 19146 for fcPacket_ScalarGroupcastBinary256Ack. It then skips to 19148 for fcPacket_BroadcastStringAck, 19150 for fcPacket_BroadcastScalarAck and 19151 for fcPacket_HeraldAck, and after that jumps to 19160–19174 for the present and buddy packets. The comment in the first constructor already admits that the numbers come in request/reply pairs and that some numbers in the sequence have no class here. That fact lives only in people's heads, so nothing checks it.

The problem is simple. A literal in a constructor is invisible to anyone searching by packet name. A typo silently produces a packet the server routes somewhere else. And there is no single place that shows which numbers are taken. The project seems to keep a central packet-type enumeration with Packet_-prefixed names. The cleanest fix is to have each constructor cast the matching enum member to ushort, so the name carries the meaning and the enumeration stays the one source of truth. The same conversion is happening in the other packet files too (trainingzone, angel stone, guild, HP/mana update), so this file should follow the identical pattern: `(ushort)fcPacketType.Packet_<ClassNameWithoutPrefix>`.

I considered two other routes: a per-file set of local constants, or deriving the number from the class name by reflection. Local constants would just move the magic numbers without unifying them across files. Reflection adds runtime cost and fragility for something that should be a compile-time value. Naming the enum member after the class keeps the mapping mechanical and easy to review.

The edge cases are about values, not code. Each enum member I reference has to exist and hold exactly the number the literal had. That matters most around the gaps. 19147 and 19149 have no class in this file, and fcPacket_HeraldAck sits at 19151, an odd number that breaks the request/reply pairing. So I must not "fix" the enum to make it look regular. The cast to ushort also needs the enum's values to fit. Everything here sits in the 19xxx range, and the other files go up to the 20xxx range, so that holds, but I should confirm the enum's underlying type. Nothing else in the constructors changes, including the serialization bodies and the tmp1/tmp2 note on fcPacket_SendPresentReq.

Beyond this file, I still need to check that the enumeration really contains every name used here with the right value. If any are missing, they have to be added with the existing numbers. Anywhere that dispatches incoming packets by comparing against these same literals should probably move to the enum as well, or the drift problem just reappears on the receive side. That needs a look.

A test should create each of these packet classes and assert that `type` equals the number it had before: 19122 through 19146, 19148, 19150, 19151, and 19160 through 19174, each tied to its class. A second check can assert that the enumeration has no duplicate values among the Packet_ members, which catches the mistyped-number failure this conversion is meant to prevent.